When opening a whiteboard template fails, the loading indicator stays on screen and the page remains disabled, so the user is stuck. When saving a template fails, the failure is silently ignored and the broken template is still registered and completed. Both failures should leave the page usable and tell the user.

In the open-template path, the catch block logs the exception and shows the toast "打开模板出现异常。". It does not undo the loading state. The try block probably shows LoadingWaiting and sets IsEnabled to false before loading. The normal path probably restores them, but an exception skips that step, so the spinner stays and the page stays disabled. I'll collapse LoadingWaiting and re-enable the page inside the catch. A finally block would also restore the state on success, but the success path may hand off to the next step before re-enabling, so that still needs a look. Keeping the reset in the catch is the narrower change.

In the save path, _template.Save() returns an int that is currently discarded. App.UserTemplateManager().Append and OnCompleteTemplate then run regardless. I'll read the return value. If it is non-zero, I'll toast "模板保存失败：" with the code and return early, so a template that failed to save is never appended or completed. This assumes zero means success, which I should confirm in Save. Tests should check that a non-zero Save result leaves the manager unchanged, and that an exception while opening re-enables the page and hides the indicator.